The std container types that the file-list code and its tests use have meaningless short names such as ko, qt, ky, oo, age, qs, nh, jd, rg and ns. Readers cannot tell what a pointer refers to without chasing offsets. These types need descriptive names that say what each one holds, for example the file-list manager holder, the request queue and the global maps and lists. Tests and module code should read consistently under those names, and behaviour must not change.

Today the manager holder g_apFileListManager is typed std.ko. The request queue at offset 528 of CNmdNmtFileListManager is cast to qt in RunFileListThread, DestroyFileListManager and the tests. The record-list node used with DestroyNode is ky._Node. The exit-time globals g_lstFileInfo, g_vecEvgReport, g_mapNmeFileList and g_mapStrList are typed oo, age, qs and nh. None of these names says anything, and the comments beside each global have to explain what it is. I want each type named for its role: FileListManagerPtr, ReqFileListAccessQueue, RecFileDataListNod, FileInfoList, EvgReportVector, NmeFileListMap, StrListMap, MetaItemList, NmeFileInfoList and StrListMapNod. This is a pure rename. Offsets, sizes and the calls themselves stay exactly as they are.

I rename the types themselves rather than add aliases next to the old names. Aliases would leave two names for one type, and the cryptic ones would keep turning up in casts. Every use has to move together. That covers the declarations in Module1, the helper signatures such as MetaItemListPushBack and CollectCachedItems, the fixed statements in FileListTests, ThreadStopTests and ExitHookTests, and the casts in the exit-hook setup. Any overloads keyed on these types, such as PushBack, GetSize, DestroyNode and Clear, probably need their parameter types renamed too, or the call sites won't resolve. No new test is needed. The existing tests for queue serving, node copy and destroy, manager moves, thread stops and exit hooks should keep passing unchanged in behaviour, and that shows the rename kept the semantics.